The invoice-summary report and the sales and purchases reports are meant to count only real invoices, never payment CFDI (type "Pago"). The tests do not prove this today. The summary-report test only checks that the report definition is saved once and points at the book tables; it never runs the report. In the sales/purchases test, the payment CFDI have no concept lines, so a product-level report would leave them out whether or not it filters by type. I want tests that would fail if payment CFDI ever inflated invoice counts or product totals.

Right now the summary-report test calls GetOrCreateReportReporteFacturaResumen and checks four things. The id is valid. The stored SQLStatement has no leftover @@TABLENAME. The statement contains the header table name for the AUDITA book. A second call returns 0. Nothing there runs the report against data, so whether its "Facturas" column counts payment CFDI is never checked. The test name should also say what it now checks, so I'll add that it counts invoices only.

For the summary, I'll insert two SAT master rows for the company as issuer and the same receiver, RES010101AA1, in March 2016. One is an ordinary invoice for 100. The other is a "Pago" for 0. Then I run "ResumenFacturasAlcohol" with the DE and HASTA parameters covering that month and select the row for that receiver. Its Facturas value must be 1. If the payment were counted, it would be 2. I'm using a new UUID prefix, 0162, so these rows can't collide with the 0161 rows in the sales/purchases test. Whether the report SQL already filters by type, or needs a change elsewhere, still needs a look. The test should hold either way.

The sales/purchases test already has two payment CFDI, 8 (received, origin 3, from PRB010101BB1) and 9 (issued, origin 0, to CLB010101BB1). They exist only as master rows. The product-level reports probably join through the concept lines, so a payment with no concepts can never appear in them, and the test proves nothing about filtering by type. I'll give each payment a Comprobante with an empty payment form and one concept: product key 84111506, description "Pago", quantity 1, amount 0. Now a product report that fails to exclude payments would show an extra product row, and the existing assertions on those reports should catch it. The two payments differ only in suffix, origin and the issuer/receiver pair, so a small loop over those four values is cleaner than two long duplicated lines. The UUID built from the prefix plus the suffix digit gives the same strings as the old literals.

Edge cases to watch: the payment amount is 0, so a report that sums amounts would not notice a leaked payment. Only counts or row sets reveal it, which is why I assert on Facturas and rely on the product rows. The payments share the date 2017-05-22 inside the tested period, so date filtering can't hide them by accident.

Alongside this, the Delete methods that ran DELETE through ExecuteScalar always reported nothing useful. They now return the affected row count via ExecuteNonQuery. Their tests assert that Delete returns 1, and the ExcluirComplementos test also checks that the record is gone afterwards.